The update manager view's contract is inconsistent. Most of its events use the project's usual async view event handler. Three do not: adding server files, checking client files and downloading client files. These three are raw delegates that hand a string, bool or int back to the view. There are also leftover members: a user token and two clear methods. And the presenter has no proper way to tell the view that an item has been saved, or to switch the screen in or out of editing. The contract should be uniform and presenter-driven, so the screen can move onto the new update manager model cleanly.

Today ISvodUpdateManagerView declares AddServerFilesAsync, CheckClientFilesAsync and DownloadClientFilesAsync as Func delegates. Each takes the view, the event args and a CancellationToken, and returns Task<string>, Task<bool> or Task<int>. So the view raises the event and acts on whatever the handler returns. With a multicast Func only the last subscriber's result survives. It also puts the decision logic back in the view. Every other event already uses AsyncViewEventHandler with ViewEventArgs-style arguments. UserToken, ClearItems and ClearRequestItems are probably remnants of an older background-worker style of state passing.

I'll switch the three events to AsyncViewEventHandler with the same argument types, so the presenter owns the outcome and pushes it back through view methods. For adding server files, FinishAddServerFiles(string) already exists. For checking client files, the bool probably decided whether the screen could be edited, so I'll add SetEditState(bool). After saving changes the view needs to refresh the affected row, so I'll add an awaitable AfterSaveItemsAsync(DataRow). Whether anything replaces the int returned by the download still needs a look. I'm dropping UserToken and the two clear methods. Keeping the Func signatures and just adding methods would leave two competing ways to return results, so I won't do that.

Other code has to follow. The presenter must re-subscribe with the new handler shape and call the new view methods where it used to return values. The form that implements the view must stop reading handler results, stop exposing the token, and implement the new members. Any callers of ClearItems or ClearRequestItems need a look. I'll also check how cancellation reaches the handlers now that the explicit token parameter is gone. Tests should pin down a few things:
- the presenter calls FinishAddServerFiles with the produced result;
- a client-file check drives SetEditState with the expected flag;
- a successful save awaits AfterSaveItemsAsync with the saved row;
- a cancelled operation calls none of these.